In ChiliBomb's Homein, the offset vector between the chili and the hero is a local named just `v`. It sits right next to the velocity fields vX and vY, so it reads like a velocity. The homing math should make clear that this value is the displacement from the hero. Behaviour must stay exactly the same.

Homein moves the chili by vX and vY. It then computes the chili's position minus MainChar.instance's position and stores it in a local called `v`. That value feeds three places: the x pull scaled by spdX, the y pull scaled by .016f, and the arrival test that calls atDestination when its magnitude is at most 90. Because vX and vY are velocities, a bare `v` invites readers to think it is one too. That confusion matters in a routine whose pull grows geometrically, by 1.3 per frame on the way out and 1.8 on the way back. I'm naming it fromHero so the direction (chili minus hero) is encoded in the name.

This is a pure rename of a local. No field, signature or other file is touched, and the arithmetic, constants and threshold stay identical. I rename all three uses so none is left behind. Since behaviour doesn't change, the existing homing and arrival behaviour is the thing to confirm: the chili should still arrive and trigger atDestination at the same distance.